The ranking request methods are hard to read next to the rest of the client. Their locals use underscore-prefixed names that the coupon and event code is dropping. The async overloads also wrap the GET call in an extra Func delegate before handing it to the OFO handler, and they keep an IAsyncResult that nothing reads. I want the ranking code brought in line with the coupon and event classes so the request classes look and read alike. Every request must behave exactly as it does now: the same URLs, signatures, timestamps and callback behaviour.

There are six ranking methods. Three are synchronous and return a BackendReturnObject. Three take an isCompleted callback. All of them build the same kind of request. Each picks a URL: urls.RANK_LIST_GET, urls.RANK_ONE_GET plus rankUuid, or that plus "/gamer?gap=" and gap. Each gets a signature from backOAuth.GenerateSignature using the GET method, that URL, osVersion and deviceModel. It formats the current local time as "yyyy-MM-dd HH:mm:ss \"GMT\"zzz" and fills a RequestArgument. Every step runs only when token.getAccessToken() is non-empty. The local names are _requestUrl and _inDate. The coupon class already uses indate, and the event and coupon classes are moving to requestUrl and indate in the same pass.

The async methods build the handler in a roundabout way. They assign GET to a Func<RequestArgument, string, BackendReturnObject> named dele. Then they build an OFO from dele.Invoke and store the result of handler.BeginInvoke in aresult. The completion lambda gets its own ar and passes it to resultCheck together with isfinish. As far as I can tell from each method body, aresult is never read again. Before deleting it I still want to check the rest of each lambda and the method tail.

I am keeping this to renames and removing the indirection. I will not pull the repeated RequestArgument setup into a shared helper, even though the six near-identical blocks invite one. A helper would change the structure of the class, while the sibling classes are only getting local cleanups. Keeping the classes parallel matters more here than removing duplication in a single file. So I rename _requestUrl to requestUrl and _inDate to indate, matching the spelling the coupon code already uses. I build the handler as new OFO(GET) and drop the aresult variable, calling handler.BeginInvoke on its own. This relies on GET converting directly to OFO. Since dele.Invoke already satisfied OFO, the parameter and return types match. If GET has overloads, the method group conversion should pick the same one the Func conversion picked. That is worth a quick compile check.

The URL strings, the signature arguments, the timestamp format and the order of the RequestArgument fields all stay the same. So does the accessToken guard. The rename must be complete in each method: the signature call and arg.RequestUrl both have to use the new requestUrl. Otherwise the code will not compile, or it could silently pick up a field with a similar name. I need to watch for any field or property called requestUrl or indate that a local would now shadow. That would not change what these methods send, but it is worth checking. Dropping the unused IAsyncResult does not change when the callback fires. The delegate's BeginInvoke still schedules the work, and resultCheck still receives ar.

Nothing outside these methods should need to change for this file. The matching cleanups in the event and coupon classes are separate, though they follow the same naming. Callers see the same public signatures. Other classes that still build handlers through a Func and dele.Invoke would probably benefit from the same treatment later. That can wait.

A test should pin down the requests. For each of the three rank calls it should check the exact RequestUrl, including the "/gamer?gap=" form with a sample gap. It should check that the signature was computed over that same URL, and that InDate still matches the GMT offset format. For the async overloads, it should check that the isCompleted callback is still invoked once with a result equal to what the synchronous overload returns. It should also confirm that nothing is sent when the access token is empty.